The money tests leave several voucher paths unchecked. Nothing confirms that a receive voucher can be found through the filter, read back by id, edited with its balances and treasury ledger row restated, and cancelled only once. Transfer vouchers are never cancelled in a test. The account-transfer test hard-codes numbers 1 and 2 instead of using the number the preload hands out, and it never covers the preload, the filter or the read-by-id endpoints. These paths need coverage so that regressions in editing, cancelling and numbering are caught.

The current account-transfer test posts with Number = 1 and later tries Number = 2 for the same-account refusal. That only works while this test happens to be the first to create an account transfer in the shared ApiFactory fixture. Every class in the suite uses IClassFixture<ApiFactory>, so data builds up across tests. Hard-coded numbers are fragile for that reason. They also hide whether the preload's maxNumber is really the next free number. I want the test to read maxNumber from api/AccountTransfer/preload, post with it, and assert that the preload then returns number + 1. The refused same-account post should use number + 1 as well, so the only cause of the refusal is the same-account check and not a number clash. I'm renaming the test so its name says it now covers the preloaded number and the lookups.

While in that test, I also want to cover the two read paths the UI uses. The filter endpoint should list the transfer under its id and number. GET by id should return the value, the debit account id and the credit account name. The existing list, update and cancel assertions stay as they are.

For ordinary vouchers there is no test that goes through edit. I'm adding one for a receive voucher. It reuses VoucherPreloadAsync to get the number, customer and treasury, and records both balances before posting 500. It finds the id through api/Voucher/filter by matching the number, and it checks that the read returns the value and target account. Then it puts the same voucher at 300. Three things should hold after the edit. First, the response's item1 equals the customer's new balance. Second, both balances reflect only 300, not 500 plus 300. Third, the treasury's last ledger row for today shows a creditor of 200 and a running balance of treasuryBefore + 300. That last check pins how the edit appears in the ledger: the delta is posted as a separate row instead of rewriting the original. If that turns out not to match what the API does, I'll have to look at the ledger code rather than adjust the test blindly. After cancelling, both balances must return to their starting values and the filter must show isCancel true. A second cancel must be refused with Messages.CannotCancelvoucher, the same message the account-transfer test already expects.

Transfer vouchers have a pay-and-receive test but no cancel test. I'm adding one that opens a fresh account "401" for water bills. It reads the Exchange preload for maxNumber and the treasury id, then posts 60 from the treasury. It finds the voucher in the list by target account name and cancels it. Afterwards the water account should be back at 0, the treasury at its earlier balance, and the list should flag the voucher as cancelled. Because the account is fresh, expecting exactly 0 is sound, while the treasury is compared against its recorded balance since other tests touch it.

The main edge cases are shared state and double cancellation. Every balance comparison is relative to a snapshot taken inside the test, except for accounts the test itself opens. The refused second cancel guards against a cancel that reverses the balances a second time.